The InfluxDB target currently writes each message at millisecond precision, so any part of the message timestamp finer than a millisecond is dropped. InfluxDB treats points with the same measurement, tag set and timestamp as one point. That means two messages on the same channel that arrive within the same millisecond overwrite each other, and one of them is silently lost. Every delivered message should be kept as its own point, and its stored time should match the message timestamp as closely as the timestamp allows.

Right now `DeliverAsync` parses `message.Timestamp`, reduces it with `ToUnixTimeMilliseconds()`, and posts to `write?...&precision=ms`. `FormatLine` appends that integer as the point's time. Take two messages stamped `.6781Z` and `.6782Z` on channel `s a,1`: both become the same millisecond, so InfluxDB keeps only the later payload. That loses data, and the stored time also differs from the message's own time.

I'll switch the write to `precision=ns`. There is no built-in nanosecond counterpart to `ToUnixTimeMilliseconds`. Instead I subtract `DateTimeOffset.UnixEpoch` from the parsed value and multiply `Ticks` by 100, since a tick is 100 ns. The result is exact to the resolution `DateTimeOffset` can hold; digits finer than a tick are still lost, which is acceptable. A `long` of nanoseconds covers dates up to around the year 2262. Timestamps before 1970 come out negative, as they already did with milliseconds. The parse is still done with `CultureInfo.InvariantCulture`, and since it is a subtraction on `DateTimeOffset`, any offset in the timestamp is accounted for. I rename the `FormatLine` parameter and update the class doc comment so both say `ns` and not `ms`. The escaping logic does not change.

The test should deliver two messages on the same channel that differ only below the millisecond, at `.6781Z` and `.6782Z`. It should then assert that querying the measurement returns both rows with their full fractional timestamps and their own payloads. The tests can probably use fixed measurement names instead of random ones. Rewriting identical points on a rerun just overwrites them, so the assertions should stay stable across runs.